In the travels slip form, picking a rate from the rate grid, and opening a slip from the slip view, do not load correctly. The code asks for several grid columns by names whose letter case differs from the columns the grids actually carry, such as the AC and non-AC amounts, oil per km, km, driver name and code, end time, total and customer name. Wherever column names are matched exactly, these lookups fail, so the slip cannot be filled from a rate or reopened and printed. Every name the form asks for should match its column exactly, so these flows work for any booking.

The rate-grid handlers fill the slip from the selected row. One works on the current row and the other, Details, works on RowSet in DataSearch. They branch on whether CboAcNonAc reads YES, ignoring case and surrounding spaces. Each branch reads an amount, driver bata, oil per km, rate per km and the extra-km and extra-hour amounts. Both branches then read start amount, waiting amount, free hours, km and rate code. The form reads each value by its column name through .Item(name, row) and passes it through Trim and Val.

Some of those names differ only in letter case from the grid's columns. The code asks for AmountAc, AmountNonAc, OilKm and Km, but the columns are AmountAC, AmountNonAC, OilKM and KM. The slip view and print code elsewhere in the form has the same problem: drivername and drivercode against DriverName and DriverCode, ENDDateTime against EndDateTime, TOTAL against Total, and CUSNAME against CusName. Whether a differently-cased name still resolves depends on how the column lookup matches, and I should not depend on that. Probably these reads are why choosing a rate or reopening a slip leaves fields empty or fails outright. Each name should be spelled exactly as the column is defined.

The code offers another route, which is to look columns up by index or go through a helper that ignores case. I am not taking it. Index lookups would break silently if the grid's column order changes. A case-folding helper would hide the next mismatch rather than fix it. Correcting the literal names keeps every call site as readable as it is and changes nothing else in the logic. The AC test, the Val and Trim handling and the totals stay as they are. I leave alone the names that already match, like DriverBata, RatePerKMAc, ExAmtAcPerKM, FreeHours and RateCode. I also leave ADVANCE in the print code, since its matching should still be checked against the column definition, not assumed.

The fix has to cover both branches of both rate-filling routines, so the current-row path and the RowSet path do not drift apart. The slip-view Enter handler that restores the driver needs the same treatment. So does the print routine, in both of its blocks that print the time-to line, and in the total and customer lines. I still need to check the grid definitions and any query aliases behind them. Those must really produce exactly AmountAC, AmountNonAC, OilKM, KM, DriverName, DriverCode, EndDateTime, Total and CusName.

One edge case is a blank CboAcNonAc, or any text other than YES, which falls to the non-AC columns. The non-AC names therefore matter just as much as the AC ones. Another is a null cell. The & "" guard already turns it into an empty string and Val turns that into zero, so no extra handling is needed there.

Tests should drive the real flows against a seeded booking. Pressing Enter on a slip-view row should hide the view frame and restore the order number. It should also set the driver as name, backtick, code, for example SELVAM`5, and bring back the booking's total. Printing from the view in 40 columns should show the end time, the order's total and the customer. Building a slip without an order should pick a rate row with AC set to YES and check that the AC amount, oil per km and km reach their boxes and the slip saves.